The online tests are flaky. When the player's hero spawns on or next to a food orb, that orb can be eaten before the test checks it. The "no food" wait then times out. The check that snapshot food sits at its reported position fails. The eating test's assumption that experience goes from zero to exactly 2 also breaks.

Separately, the ranking test can read a ranking row before it exists.

These tests should pass reliably no matter where the player spawns or when the first ranking reply arrives.

Right now `Online` waits until every obj in `Net.herosList.objs` has a matching transform under `Game.ExpObjects` or `Game.HPObjects`. The snapshot test loops over every obj in the first snapshot and compares its x/y with the food transform's x/z. The eating test moves child 0 of `Game.ExpObjects` onto the player and expects `Net.myHero.exp` to become exactly 2.

All of these assume no food is consumed before the test looks. But the player can spawn on top of an orb. That orb is then eaten, or is partway through being eaten. Its transform may be gone or moved while the server's list still carries it. The eating test has two more problems: child 0 could be that same orb, and experience may already be above zero.

I'll add a small helper that filters objs down to those more than 2 units from the player. It measures in the x/z plane by reusing the player's own y. I'll use it in three places: the "no food" wait, the snapshot-position loop, and the choice of orb to move in the eating test. A helper keeps the three call sites consistent.

Another option is to wait for the eaten orb to disappear from the server list. That adds timing of its own and doesn't express intent as directly as "ignore food near the spawn". The threshold of 2 is a guess at eating reach. It may need a look against the actual pickup radius.

For the eating test, I'll record `exp` before moving anything and assert `exp + 2`. That tolerates food already eaten at spawn. I'll also pick the orb by filtering the away objs for type 1 and looking it up through `Food`. Taking `GetChild(0)` could pick an orb already being consumed.

One edge case: if every exp orb lies within 2 of the player, `First` throws. That seems unlikely with a normal food spread.

The ranking test polls with `Boot.Until` and reads `Row(i + 1)`. Those rows probably only exist once the first ranking reply has arrived, so `Row` may fail on a missing object rather than simply returning false. I'll guard each row with `Boot.Find("rank" + (i + 1))` so the predicate keeps polling until the rows appear. The comparison against the peer's ranking stays as it is.

The tests should then pin down three things. Distant food is built and sits at its reported coordinates. Eating one orb adds exactly 2 experience relative to the starting value. The ranking rows eventually match the server's ranking.